Writing parameter data to the device sends the wrong number of bytes. Each chunk and the final block carry more or fewer data bytes than the length they announce. Also, when a variable read fails before its callback ever runs, the GUI waits forever and freezes. I want each write to send exactly the bytes its length describes, and a failed or rejected read to finish the wait instead of hanging.

In the chunked write, the comment says offsets count in half-bytes of requestData, and startIdx / 2 already converts the offset. But the amount taken uses count unchanged, so each item gets twice as many data bytes as intended unless requestData runs out first. Taking count / 2 makes the length consistent with the offset. The final block has the matching problem. It always appends 8 bytes from index 96 with GetRange, whatever length the last part actually has. I'll read the size from reqByteLast[1], probably also in half-bytes, and take reqByteLast[1] / 2 bytes. With that, GetRange still throws if requestData is shorter than 96 plus that count, and I'll update the comment to say so. Taking a fixed 8 only matched one specific last-part length.

The read path sets isCallback only inside the GetItemValue callback. GetItemValue returns a bool, and when it returns false the callback probably never runs. The empty catch also swallows exceptions without setting the flag. Whatever waits on isCallback then spins forever. I'll set isCallback when GetItemValue returns false and inside the catch, so every path ends the wait. A test should check the exact byte counts per chunk and in the final block for a few lengths. It should also check that a false return or a thrown exception from GetItemValue unblocks the waiter.